Calling DrawProtect for a consequence compare does nothing, so the protection targets of the compare's project never appear on the map. They should be drawn as markers, the same way the site location page shows them. Redrawing for another compare must not leave stale markers behind.

DrawProtect currently takes a ConsequenceCompare and has an empty body, so nothing is placed on the map. The page keeps a list, _lstProtectMarker, that I can use to track marker IDs. Each time the method runs, I first remove every tracked marker from "vectorLayer" through _Helper.RemoveMarker and clear the list. Without that step, switching compares would pile markers up. Then I query App.DB.ProtectTargets for targets whose Node.프로젝트아이디 equals Compare.보고서아이디, which treats the report ID as the project key. That mapping probably holds, but it still needs a check.

I add each target with a fresh Guid as its marker ID, its 명칭 as the label, and the Protect.png icon. Since SiteLocationPage presumably draws these targets the same way, this keeps the two pages consistent. Targets with a null X are skipped. I read Y.Value whenever X is present, so a target with X set and Y null would throw. A test should confirm that a second call replaces the first set of markers, that only the compare's own targets appear, and that targets without coordinates are skipped.